Two drag problems in the icon panel. First, once a draggable icon is past its small start threshold, it does not sit where the finger is, less that threshold. Its offset is wrong, so the icon jumps away from the finger. Second, a horizontal panel opens on the wrong swipe. For a panel on the right side of the screen, a swipe to the left (the way its icons come in) should slide it open. A swipe back to the right should hide it again. Both should behave this way, with tests so they stay fixed.

In DraggableIcon, once a touch turns into a drag, partialDrag is meant to hold the part of the drag spent getting past the 4 px start, capped to plus or minus 4 on each axis. It is built with Mathf.Lerp(touch.totalDrag.x, -4.0f, 4.0f). Lerp's third argument is the blend factor, which Unity clamps to 1, so the call always returns the second argument. partialDrag therefore ends up as (-4, -4) whatever the drag was. The icon then trails the finger by the wrong amount, on both axes, even for a purely horizontal drag. What was meant is Mathf.Clamp with the same bounds. For a drag of (20, 0) that gives (4, 0), so the icon moves 16 px right and not at all vertically.

In DraggableInputStateMachine.Start, direction is set to Vector2.right when horizontal and to -Vector2.up otherwise. inverseDirection then negates it. The vertical case points the opening swipe toward the panel's own edge. The horizontal case points it the opposite way, so a panel hugging the right edge opens on a swipe to the right. It should be -Vector2.right, matching the vertical convention. inverseDirection keeps its meaning and still flips whichever default applies. Any scene that set inverseDirection on a horizontal panel to work around this probably needs a look, because it will now flip the wrong way.

I am changing the defaults and not adding a new option. The vertical behaviour already follows the "swipe the way icons come in" rule, and horizontal should be consistent with it rather than need extra configuration.

For tests, I extend the existing icon test. It starts a touch on the icon, moves 10 then 20 px right, and asserts the icon sits exactly 16 px right of where it started, with y unchanged. It then ends the touch, clears input, steps, and checks the icon returns to its place. That return step is there so the later stroke in the test still starts from the right spot. A new test builds a horizontal, draggable panel in the right half of the screen with one icon. It swipes left from 1150 to 1110 and expects the Draggable state. It then swipes right from 1000 to 1040 and expects Hidden. Both tests also assert that no errors were logged.